The guild storage window should let a member collect the daily salary that the storage's row in the guild table pays, which is 100 coins and 10 feats. Once taken, it must show as already collected and stay unavailable until the next day's reset, on both the server and the client. After the reset it must be collectible again. Today this flow is not reliably wired end to end, so members can't count on the salary being paid or on the once-a-day limit holding. That limit needs to be covered by a test.

The guild window already opens with a Storage building button, and the storage panel probably reads its salary amounts from TableSociaty row 3001. What needs checking is the whole round trip. Clicking getSalaryButton has to send a request. The server then credits coins and feats, records the daily flag in the account's DSData slot 17, and answers. The client updates PlayerManager's m_Coin and the SociatyManager member's playerFeats, then swaps the CanGetSalaryRoot and HasGotSalaryRoot visibility. Any of those steps may be missing or mismatched in the server or client code, so I need to look at each one.

I'd rather have the claimed state come from the server's flag than from a client-only toggle. That way reopening the window, or a second login, agrees with what was actually paid. The reset has to clear the flag both server-side, when the account's day rolls over, and client-side through TaskDataProvider's OnDailyTask. Otherwise the button stays inactive after midnight.

The test opens the guild window while in a guild. Each pass of a two-day loop reads the starting coins and feats, opens the storage, and checks that the text shows 100 and that HasGotSalaryRoot is inactive. It then collects and checks +10 feats, +100 coins, CanGetSalaryRoot inactive, and DSData[17] equal to 1. To simulate the next day it moves DayStarted back 24 hours under the accounts lock and calls OnDailyTask. The second pass then proves the salary can be taken again. At the end it closes back to MainWindow.